The carrier suppression results in the SRW viewer probably fail to build. They pass named arguments (`lowerLimit`, `fmt`) that do not match the parameter names of the gated numeric result constructor. I want those results to build again and keep showing each gate's lower limit with two decimals. The file also carries `using` directives nothing needs.

For each gate assignment, the carrier suppression block adds a `GatedNumericResult`. Its name comes from `CarrierSuppressionMeasName` and the gate number. It reads its lower limit from `spectrumNumericMeasurement.CarrierSuppressionLowerLimit.Value` and uses the format "{0:F2}". Both are passed as the named arguments `lowerLimit:` and `fmt:`. The result classes name their parameters in a longer, documented style, such as `upperLimitPassPropertyToRead` and a format string parameter. So these short names probably no longer bind. Sibling viewers that build `BaseNumericResult` are being moved to the same full names. I'll rename the arguments here to `lowerLimitPropertyToRead` and `formatString` instead of adding short-named overloads or aliases. Overloads would give the result classes two names for one thing.

I'll keep the arguments named rather than positional. The constructors have several optional parameters, and names let the call skip the ones it doesn't set. I also want to drop the `Interfaces.Applet` and `Interfaces.Applet.Result` usings. They look unused, but a compile of the file has to confirm that. A test should check that each gate's carrier suppression result still reads the configured lower limit and formats with two decimals.